dSCRmaster has two problems. First, if the serial port can't be opened when it starts, for example because the board isn't ready yet, it never recovers. It should keep trying and start serving once the port opens. Second, a browser connection that stays open can end up sharing its id with a newer connection once the internal counter wraps. When that happens, board replies go to the wrong client. Both cases need regression tests.

Right now `Serial.Open()` is called bare inside the port-setup block, followed by `UartState.opened = true`. An exception there probably escapes that loop, so the port is never tried again. I'll catch the failure, print "Unable to open " plus the port name, and leave `opened` false so the surrounding loop can probably try again. I'd rather do that than add a separate retry loop. Connection ids are computed as `ConnectionsList.Count + conn + 32`. Since `conn` wraps to 0 after passing 85, a long-lived connection can end up holding the same id as a new one. I'll keep the formula and bump the new id until no other entry in the list has it. `ConnectionsList` is also changed from accept threads and walked by the UART handler, so the add, remove, counter update and lookup all go under one lock. `Send_Uart` gets a lock on `UartState` as well.

For tests, `StartPlugged` takes an optional command that replaces `Master`. The first test points /dev/ttyACM0 at /dev/null, runs Master in the background, and restores the link after 3 seconds. It then asserts the server answers. The second holds an idle TcpClient open and makes 90 requests, which is enough to wrap past 85. Each request must get back its own path within 10 seconds.